When a player ticks "don't show again" on the food-choice confirmation tip, it should stay hidden only for the current server day. Today it checks the device's local calendar date. So it can stay suppressed, or come back, at the wrong time compared with the server's daily reset. It should follow the server day.

The "ignore choose food tip" setting stores a date string. `_getTodayStr` builds that string from `DateTime.Now.ToString("yyyyMMdd")`, which is the client machine's local clock and time zone. The rest of the activity probably runs on server time. So a player whose device clock or zone differs from the server can see the tip come back mid-day, or stay hidden past the server's daily reset. Clock drift or manual changes make it worse. The fix is to compute today's date from `TimeUtil.getTimeStampSec()`, converted with `FromUTCSeconds` and shifted by `getServerTimeZone()`. After that change the `System` using is no longer needed.

For the test, I set the ignore flag and then move `TimeUtil.serverStartTime` forward by 25 hours. That crosses a server day whatever the starting hour is. Clicking a dish's `btnSelect` should then send nothing and open `GUIWndGeneralActivityFoodChooseTip` on top. Afterwards the test restores the time, closes the tip and leaves the hub.